Each serialization path in the geometry handler calls a private static helper, ToIOObject(geometry), to turn DX geometry into an IO object before producing JSON. Other parts of the service need the same conversion, and keeping it buried as a handler-private helper leads to duplication. The conversion should be reusable from anywhere that holds a Geometry, and these call sites should use that shared form.

Right now SerializeDesignPoint, SerializeDesignBRep, SerializeDesignMesh and SerializeGeometryContainer each deserialize a typed DX geometry from the BinaryReader. Each then passes it to a static ToIOObject helper and calls ToJSON(false).ToString() on the result. SerializeGeometryToBinary does the same conversion before writing the JSON string with the BinaryWriter. Because the helper belongs to this handler, nothing else in the project can share it without copying it. I want the conversion written as an extension method on Geometry so every caller writes geometry.ToIOObject(). I prefer that over making the helper public on the handler, because a handler is the wrong place for other code to depend on.

This file only needs the calls rewritten to the extension form; the JSON output and the binary write stay as they are. Elsewhere, the extension has to be defined on Geometry, the old private helper removed, and a using directive added if the extension lives in another namespace. I still need to check whether the old helper had per-type branches for DesignPoint, BRep, Mesh and GeometryContainer that the extension must keep. A test should round-trip each of those types and confirm the JSON matches what the handler produced before.